The multi-page reader and writer in this file jump around the stream (to the start, to each page's stored offset, and back to a saved position) and all of those jumps are meant to count from the beginning of the stream. Today they use a seek origin whose meaning is unclear from its name, so it is hard to confirm the page offsets are honoured. Every one of these seeks should explicitly count from the start, whatever position the stream was left at before.

Every place here that should land on an absolute position calls stream.OB with RDB.B. That covers rewinding to offset 0 before writing or reading the signature (in the writer, RP, JP and the nested Load), jumping to header.Offsets[pageIndex], and restoring the saved position after the end-of-stream probe on the last page. The name B does not say which origin it is. The neighbouring calls with RDB.C are used to reach the end of the stream, and in the writer GB is read as the position right after. The values being passed are 0, a stored page offset, and a previously read position, and all of them only make sense when measured from the start. I want each of these calls to use the start-of-stream member, RDB.Begin, so the intent is explicit. I still need to check that RDB has such a member, since nothing else in this file defines it, and what B actually maps to. If B is not the start origin, that would explain misplaced reads.

I'll leave the RDB.C calls alone, because they intentionally go to the end. The last-page case matters most. After seeking to the end, restoring position only returns to the page start if it is an absolute seek. A test should write several pages and read each one back, with the last page checked separately. It should also call RP and JP on a stream whose position is not zero, to confirm the signature and offsets are still read from the right place.